After an account or SMS login, a player counts as age-verified (real-name checked) even when the follow-up profile request fails. For example, if the server refuses the profile and the player sees "读取用户信息失败", 游戏登录视图.IsChinaVerify still reports true. A player should count as verified only once the server confirms it. While here, a few loose ends in the same login flow need tidying. Failed asset loads and finished web requests should not leave resources held. The server URL should come out empty when no server id is stored, not as an address ending in a bare colon.

Both login callbacks, the `sms/verify` one and the `loginV2` one, set `china_ok` in PlayerPrefs to 1 as soon as the post succeeds. They then rely on `GetUserInfo` to overwrite it with the server's `china_ok` attribute. That overwrite only happens on the successful path that parses the profile. If the profile request is refused or errors out, the optimistic 1 stays in place. `IsChinaVerify` probably reads that pref, so the player passes as verified without the server ever saying so. The fix is to make the local default the pessimistic one: write 0 at login and let the server's value raise it. I'll keep the comment beside the overwrite in sync, since it mentions the value set at login. I prefer this to resetting the pref in every failure branch of `GetUserInfo`, because a single safe default covers every way the fetch can fail, including ones not yet handled.

In the same file, the Addressables load breaks out of the coroutine when the status is not Succeeded and never releases the handle, so I'll release it before `yield break`. `GetUserInfo` creates a `UnityWebRequest` and never disposes it. Declaring it with `using` disposes it when the coroutine finishes, including on early exits. The same pattern should go into `SendHttpPost` in NetworkFactory and into the config reader, which both leak their requests the same way.

The URL builder currently joins `serverAddress`, a colon and `server_id` even when `server_id` is empty. That yields something like "host:" that later code may try to connect to. Returning an empty string in that case makes "no server chosen" explicit. Callers should probably be checked to confirm they treat an empty URL sensibly.

The test I want drives an account login for a known account whose profile fetch is refused, by removing its token from the fake server data. It should wait for the "读取用户信息失败" tip, then assert two things: UserId is still stored from the login itself, and `IsChinaVerify` is false. The existing successful-login test should keep passing, since the server's value still replaces the local default.